The DVSecurity.AuthMode members are being renamed to shorter names: Auth_Undefined becomes None, Auth_Win becomes Windows, and ZalviroAuthentification becomes ZALVIRO. The current-user control still uses the old names, so it will not compile. It should use the new names and keep showing the current user exactly as it does now.

CurrentUserControl.getCurrentUser starts its out parameter authMode at DVSecurity.AuthMode.Auth_Undefined as the fallback before its try block. The rendering code appends extra detail after ", " only when this.AuthMode equals DVSecurity.AuthMode.Auth_Win. With the enum renamed, both references break the build. The fix is a straight rename: the default becomes AuthMode.None and the comparison becomes AuthMode.Windows. Elsewhere the same rename turns ZalviroAuthentification into ZALVIRO.

I'm keeping it a pure rename. Casting to integers or comparing strings would hide the dependency, and if the enum's underlying values changed, a cast could quietly pick the wrong member. After the rename, any other use of the old member names in the project, such as config parsing or persisted values, still needs a search. A test should check that an undefined mode still yields None and that Windows mode still adds the ", " suffix.